When a simulator compressor's measurements are saved, removed measurements are never actually deleted from storage, and the existing compressor is looked up from the updated object rather than the stored one, so the comparison finds nothing to remove. Deleted simulator measurements should be deleted from the database, as the system compressors' measurements already are.

In the save path, existingCompressor is found by searching updated.BasicComparison for the compressor Id. That is the incoming object, not what is stored, so the "existing" compressor is really the updated one. Diffing it against itself can never yield stale measurements. I'll look it up on existing?.BasicComparison. The null-conditional matters, because existing may be null for a new simulator, and then there is nothing to compare against.

The removal helper picks measurements in existingCompressor whose Id is missing from updatedCompressor and calls Measurements.Remove on the collection. That only detaches them in memory and probably leaves orphan rows, or fails on a required foreign key. The system compressors delete by Id through a stored procedure, so I'll do the same here: run dbo.[DeleteSimulatorCompressorMeasurement] with @id via ExecuteSqlCommand. I'll keep the ToList snapshot so the query is materialized before the loop runs, and I'll update the comment to match. I still need to check that the procedure exists and what signature it has. A test should save a simulator with two measurements, save it again with only one, and check that only that one is left in the database.